The pipe server fails to start when the app runs on Mono or Linux because it always builds a Windows access-control list for the named pipe. It should start on non-Windows platforms and keep the current-user read/write restriction on Windows.

Right now, inside the Try that creates the "ZenteZa" pipe, PipeServer always constructs a PipeSecurity, asks WindowsIdentity.GetCurrent() for the current user, and adds a PipeAccessRule granting ReadWrite. That rule is then passed to the NamedPipeServerStream constructor. On Mono or Linux, pipe ACLs and WindowsIdentity are not supported, so this setup fails before the pipe exists and the server never listens.

I will keep the ACL path for Windows only, checking Environment.OSVersion.Platform against PlatformID.Win32NT, and leave pipeSecurity as Nothing elsewhere. I prefer this over a try/catch around the ACL code because the platform check states the intent directly and doesn't mask real failures on Windows. I still need to confirm that the NamedPipeServerStream overload in use accepts Nothing for the security argument on Mono. A test should check that the server starts on a non-Windows runtime and that on Windows the pipe still has the current-user ReadWrite rule.